After editing a hard disk to back up (or extend) and answering Yes to the warning, a host connected without a user name skips the credential prompt and applies the change at once. Every host should go through the same credential step before anything is applied.

Right now AcceptedWarning writes the choice into vd.HardDiskData: ForExtend, plus NewBackUpName from txt_BackUpName when backing up. It then branches on vmhd.UserName. If the name is empty, it calls applyConfigurationHandler with tag 4 directly. Otherwise it passes the name to cUs and shows that dialog. The empty-name branch rests on the idea that such a host runs as the current user and needs no credentials. That shortcut means these hosts never go through the cUs step and its validateScope path, so applying a change behaves differently depending on how the host was connected.

I am removing the branch so the method always calls cUs.setUserName(vmhd.UserName) and cUs.ShowDialog(). An empty name is just passed to setUserName, which probably leaves the field blank for the user to fill; that is worth checking. I am also updating the doc comment to drop the current-user explanation. The test for the old shortcut has to change. It should use a host with a user name, edit, pick BackUp with a new name, press Yes, and then OK in cUs. It should assert that validateScope fires, that ForExtend is false and that NewBackUpName is already set before credentials are asked for.